The menu pages in this form each end with the same check: pressing soft key 2 closes the menu and returns to the previous form. Those checks refer to a SOFTKEY_2 name that is being retired in a wider cleanup, which also tidies the `using` aliases and changes `GetSeason` calls elsewhere. This file needs to build against the cleaned-up code. Every page must still close on the same soft key as before, because players and testers rely on it to leave these menus. No other menu behaviour should change.

Each menu page in this form handles its own cursor and left/right edits first. Examples are DISP_STOREEVA, CH_ID_VIRTUALTIME, the MENU_BACK colour values and SetMath.FLG_TABLEOPT. Each page then ends with one close check: if `apdat_.IsPushSoftLabel(SOFTKEY_2)` is true, it returns `formMan_.Pop()`. The comment on the first page says outright that "soft key 2 closes the menu" and that every page ends with this same check. There are five of these checks. The one on the mini-game page comes just after a branch that pushes `apdat_.frmMiniGame_`.

The cleanup moving through the codebase removes redundant aliases and gives `GetSeason` an explicit argument, `apdat_.save_.ints[2]`, at its call sites. As part of it, I'm dropping the SOFTKEY_2 name from these checks. I could qualify the name or add a local constant, but a new constant for a single key index, used only here, adds little. The comment already documents the key as soft key 2, so I'll pass the index 2 straight to `IsPushSoftLabel` at all five sites.

The one real risk is the value. Before replacing anything, I need to confirm that SOFTKEY_2 actually evaluates to 2 wherever it is defined. If soft-label indices are zero-based, that name might have meant 1, and a literal 2 would quietly move the close action to a different key. I also want to make sure all five sites change together, so no page is left pointing at a name that is going away.

A test should open each page and press soft key 2, and check that `formMan_.Pop()`'s result comes back. It should also check that the other soft key and the arrow keys leave the page open and still edit their values as before.